Several gameplay tests for thrown items build the same scene inline. Each one sets up ground, a thrower at x = -6, a target at x = 3 and an item lying at x = -4. The duplication makes the tests noisy and makes the layout easy to drift, so the setup should live in one shared place.

The test base class already has helpers such as Planted and Hurl. The thrown-item tests and the mystic mask test each repeat the same four lines of setup: Ground(), two MatchScene.Fighter calls at (-6, 1) and (3, 1) with ids 0 and 1 and the true/false flag, and Planted<T>(prefab, -4f). I'll add a generic helper next to Planted. It takes the prefab, returns the planted item typed as T, and hands back the thrower and target through out parameters. A tuple or a small scene object would also work, but out parameters fit the existing style and keep the call sites short. The fighter names are fixed as "Thrower" and "Target". Some callers (the mask test) call their local "rival", and they keep that local name, but the spawned fighter will now be named "Target" rather than "Rival". Whether anything depends on that object name still needs a look.

Every caller then has to switch to the helper. Tests that tweak the item afterwards, such as setting mass to 2, keep doing that after the call. The positions and ids must stay exactly as they are, because the damage expectations depend on distances and throw speed. Re-running the existing tests should confirm they still pass unchanged.